Map2 can be unlocked and selected from the map menu, but choosing one of its levels never reaches a playable level. Only Map1 levels and the single Map666 level are registered as level prefabs in this test scene setup. Map2's ten levels should load and play the same way Map1's do.

Right now `Register` adds one level prefab for each of "Map1_levelL1" through "Map1_levelL10" plus "Map666_levelL1". Each prefab is built through `Level` with the given or default plants and pigs. The menu test already shows Map2 unlocked once "totalNum" is 3, but selecting Map2 and then L1 presumably asks for "Map2_levelL1". No prefab is registered under that name, so the level scene has nothing to instantiate. I could add a second `Enumerable.Range` loop for Map2. Generating names from a list of map prefixes with `SelectMany` keeps one loop and makes a later Map3 a one-word edit. Map666 has only one level, so it stays a separate append. I also need to update the comment above `Register` to list the Map2 range.

The test should select Map2, advance a frame, select L1, and play until scene 3 is active and `GameManager.instance` exists. It should then assert that "Map2_levelL1(Clone)" is present and that no exception appears in the output. Passing this proves the Map2 prefab is found and instantiated, not merely that the menu unlocks.